The title screen resets the save data in two places: when a player confirms a restart, and when a new game starts with no save yet. Both places write the active OTU value and the five OTU slots as zero using a cast of an integer literal to float. That reads as noise, and it hides the fact that the two reset blocks must match key for key. I want both blocks written in the usual float-literal style. The keys, the order and the stored values must stay exactly as they are.

The confirmed-restart branch and the first-start branch of TitleScreenGUI each set "ActComp" to 0 with SetInt, then call PlayerPrefs.SetFloat for "activeOTU" and "OTU1" through "OTU5" with the argument written as (float)0, and then set NewFxScript.newGame. The comments in both branches say the two resets have to stay in step, because otherwise a first start and a restart would leave different saves. The cast form is only a style problem. It produces the same value as 0f. The issue is that it clutters lines that someone has to compare by eye across two distant places.

I am rewriting each argument as 0f in both blocks at once. That keeps the blocks textually the same, which is what the comments ask for. Factoring the reset into a shared helper would remove the duplication, and the paired comments hint at that. I am not doing it here. It changes structure and would have to handle how each branch fetches the fade component before writing prefs. This task is only about how the literals are written, so a helper is better left for its own change.

Nothing changes at runtime. The keys, the call order and the stored values are the same, and the SetInt call for "ActComp" stays as it is. The main risk is editing one block and not the other, so I update both and check that they match. No other files are touched in the same pass. A test, if I write one, should show that both reset paths leave identical PlayerPrefs values for all seven keys.